The endless-pack windows in WindowFactory use bare numbers: 3 for the pack whose colours and story progress they show, and 22 for how many levels unlock endless mode. Those same values are defined elsewhere as progression rules, so if the endless pack or its unlock threshold changes, these windows quietly drift out of sync. They should follow the shared progression settings.

Right now CreateEndlessLocked looks up the colour config for pack 3. It passes the endless colour, that config's font colour, and 22 as the level count to unlock. It reads the player's max story level for pack 3 and passes 3 twice more as pack IDs. CreateEndlessUnlocked also asks for config 3 to get the previous pack's font colour. All of these are the endless-unlock rules written out by hand. I'll make them refer to ProgressionController's ENDLESS_PACK and ENDLESS_LEVELS_TO_UNLOCK instead, so one definition drives both the unlock check and what the windows display. This matches the other literal-to-constant cleanups going in alongside this one, such as the hint call-to-action counts and the result-window delays. I'll keep the two trailing pack-ID arguments to Initialize, but point both at ENDLESS_PACK. I'm not changing the Initialize signatures, even though passing the same value twice looks redundant.

Behaviour should stay identical, provided ENDLESS_PACK really is 3 and ENDLESS_LEVELS_TO_UNLOCK really is 22. I need to confirm that in ProgressionController. The summary comment mentioning prevPackID 3 will then describe the constant's current value. A test should check that the locked window shows the unlock count and the player's max story level for the pack named by ENDLESS_PACK. It should also check that both windows take their font colour from that pack's colour config.